The draw screen's contestant list, built by GetForCompetitionEvents, should include a member's contestant events when that member is entered in one of the selected competition events, but only for that event's EventId. Today contestant events whose CompetitionEventId isn't set are missed. The method also can't run in our SQLite-backed tests, so the draw test reads contestants a different way than the screen does.

Right now GetForCompetitionEvents filters ContestantEvents by competitionEventIds.Contains(c.CompetitionEventId). That misses contestant events that carry only a RodeoId, MemberId and EventId, which is how the draw test's fixture creates them once it stops setting CompetitionEventId. The query also projects the team in the database through two FirstOrDefault calls over Member.TeamMembers. That needs an OUTER APPLY, which SQLite can't run, so the draw test calls GetByMemberIds instead. I'll link through EventEntries: keep a contestant event when the same rodeo has an entry for that member, in one of the requested competition events, whose CompetitionEvent.EventId equals the contestant event's EventId. Matching only on member would also pull in the member's events in other disciplines.

Since the Includes already load TeamMembers and Team, I'll materialize first and pick the team in memory. That drops the OUTER APPLY and makes the existing Includes matter. A member with no team in this rodeo would throw on .Team in memory, so I'll use ?.Team. The test should call GetForCompetitionEvents directly. Its fixture gives the member both a BB and an SB contestant event, with an entry only in the BB competition event, so the result should contain only the BB one.